The padding step before encryption hardcodes a block size of 8 when rounding the data length up. Any other block length in use leaves the data padded to the wrong size. Padding should follow the class's configured encryption block length so the two always agree.

Before encryption, bDataToSend is padded with trailing zero bytes so its length becomes a multiple of the block size. Both the check and the padding amount use a literal 8. That matches DES-style 8-byte blocks but ties the padding to one size. Elsewhere in FT.Crypto, ENCRYPTION_LENGTH probably already describes the block length the cipher expects. If that value is anything other than 8, data is padded to a multiple of 8 that is not a multiple of the real block, and encryption probably fails or misbehaves.

I'll replace the literal in both places, the modulus check and the padding computation, with ENCRYPTION_LENGTH. I won't add a second constant, because one shared value keeps padding and cipher from drifting apart. When the length is already aligned, nothing is padded, same as now. Copying the key into KeyToSend stays as it is. Tests should check that lengths just under, exactly at, and just over a multiple of ENCRYPTION_LENGTH come out at the right padded length, with the original bytes first and zeros after. It is also worth checking what other code uses 8 as the block size.